When the test harness drives the app, an input returns before the app has finished handling it. Async continuations such as the LcdPanel redraw run later on thread-pool threads. Assertions can then see stale state and the next input overlaps the last. Each input, and startup, should finish all the work it triggers before control returns.

Right now the constructor creates App, calls SendStart and lays out MainPage straight on the caller's thread, and Input handles the word directly. No SynchronizationContext is installed, so any async void in the app, like the LcdPanel refresh, resumes on the thread pool. Input therefore returns while that work may still be running, and the next input or a check of TopPage or _lastNote can race with it. On a phone the UI thread serializes all of this, and the harness has nothing like that.

I'll add a small SynchronizationContext that queues posted callbacks and counts operations started by async void methods. Its Run method installs the context, runs the action, then drains the queue until nothing is pending and nothing is running, and restores the previous context at the end. Startup and Input both go through Run, with the body of Input moved into a private InputOnUiThread so no branch has to change. I prefer this to sprinkling waits or delays, because it matches the real threading model and needs no knowledge of which app calls are async. One edge case: an async void that never completes would make Run block forever, so that is now a hang and not a race. A test should check that after Input returns, the display state already shows that input.